When a client opens a second domain-event subscription while one with the same subscription id is still live, the second request fails on the server, but the client is not told why. The failure happens inside the actor that handles subscriptions and never reaches the caller. The same is true when subscribing to the mediator topic fails. I want the refused subscription to end promptly with a gRPC error, and the existing subscription with that id to keep streaming events. That way clients can tell a rejected subscription from a slow one, and one bad request does not disturb a working stream.

Today the subscription handler names its per-subscription handling actor after the stream subscription id, using EventSubscriptionHandlingActor.NameFor, and calls Context.ActorOf with no guard. The comment already says ActorOf throws on a duplicate name, but nothing catches it. The exception escapes the message handler, so the subscriber is never sent anything. The duplicate call probably just sits there until its deadline or cancellation. Supervision may also restart the parent actor, which could affect unrelated work. The mediator failure path has a similar gap: the PipeTo failure callback logs and returns a PoisonPill for the handling actor, but the subscriber is not told. The log call also does not pass the exception at all.

I'll catch InvalidActorNameException around ActorOf. In the catch, I send the subscriber a Canceled message carrying Fault.FromException(ex).ToProtobuf(), then return before building the Subscribe message. I'm not checking Context.Child for the name first, because that is racy against a handler that is stopping. Catching the specific exception that ActorOf already raises is simpler and matches the existing comment. I'm also not stopping or replacing the existing child. The first subscription is legitimate and must keep running. In the mediator failure callback, I send the same kind of Canceled fault to the subscriber before returning the PoisonPill, and I pass ex to _logger.Error so the stack trace is kept.

The catch is narrow on purpose. Other failures from ActorOf should still surface as they do now. I need to check how the gRPC adapter turns a Canceled with a Fault into a status code. The test expects StatusCode.Internal, and I believe that is the existing mapping, but it is worth confirming.

For the test, I reuse the same subscription object for a second SubscribeToDomainEvents call. I assert that MoveNext on it throws an RpcException with StatusCode.Internal. Then I assert that the first call still delivers a fresh event. To do that, I'm turning the existing "send a disconnect until one arrives" loop into a local function, NextDisconnectAsync, that takes a reason. It matches on DisconnectSessionsRequested?.Reason, not just the oneof case. This matters because the first loop may send "stream" several times before the subscription is authorized, and those extra events could still be queued. Matching on the reason means the "again" step can't be satisfied by a leftover "stream" event. The retry loop stays the same: repeat the command every second until the reader completes or the test's cancellation fires. Each invocation starts its own reading task on the shared call.

Finally, the existing end of the test still has to hold. Cancelling the token ends the first call with StatusCode.Cancelled, so the refused duplicate must not have torn down the original stream.